Chart.Quantile throws an index-out-of-range exception when the data holds 200 or fewer non-NaN values, because the top cut points have no next sorted value to average with. Small datasets should still return all 199 cut values instead of crashing.

Quantile sorts the non-NaN values and, for each cut i + 1, averages sortedData[len*(i+1)/n] with the element just after it. The summary says there are 199 cuts, so n is probably 200. When len is 200 or less, the highest cut floors to index len - 1, and the "next" index is len, which is past the end. Larger inputs never reach that index, which is why the existing test with 1000 values passes.

I want the fix to keep the output at 199 values and leave results for large inputs exactly as they are. So I clamp only the second index to len - 1 with Math.Min. Where no next value exists, the last value is averaged with itself. Shortening the array or padding the data would change what callers receive. The doc comment needs to describe this fallback. A test with the four values 1 to 4 should check that the last cut is 4 and that nothing throws. The existing assertions for 1000 values pin down that large inputs are unchanged.